The student information window's code-behind is spread over several files that each declare a different class: frmStudentF, a, StudentInfoWindow, StudentData and StudentInfo. Each keeps its own copy of the student state, the StartUp_Shutdown and prog_ctrl guards, and its own control fields. As a result, edit handlers such as the SSN, medication and alert handlers are not attached to the window the user actually sees, and a guard set in one piece does not protect the others. The wanted outcome is one window whose handlers all fire on its real controls and share one set of guards.

Right now this file holds a class named frmStudentF that inherits Window. It declares its own studlst_cur, cur_stud, disp_AA2_Descrip, the StartUp_Shutdown and prog_ctrl flags, a tmr_Alerts timer, and a long list of WithEvents control fields such as txt_SSN, the opt_Relation and opt_DocType radio buttons, dg_MedDoses and txt_Med_Instructions. The other pieces do the same under their own class names. Two even have a field typed as their own class so they can hook that object's events. A WithEvents field is Nothing until something assigns it, so a Handles clause such as Handles txt_SSN.PreviewLostKeyboardFocus only fires if that field points at the live TextBox. Because these classes are separate, none of them owns the displayed window's controls, and each StartUp_Shutdown is a different variable. Setting it while filling the form in one piece leaves the handlers in the other pieces unguarded.

The fix I want is to make every piece the same partial class, StudentInfo. Then the handlers, the control references and the guards all belong to one instance. After that, each member may be declared only once across all the parts, so I drop the per-file copies here: the state fields, the two flags, tmr_Alerts and the control declarations. The other files get the same treatment. I also drop the DesignerGenerated attribute and the self-typed StudentInfo field from the file that had them. I keep the fc re-entry guard, since it belongs to the alert date handler here. I could instead keep separate classes and pass references between them, but that would still leave the same events hooked in several places and the flags duplicated. One class matches what the window actually is.

The hard part is making sure each removed member is still declared exactly once somewhere. That covers cur_stud, studlst_cur, disp_AA2_Descrip, StartUp_Shutdown, prog_ctrl and tmr_Alerts. Named controls are probably generated from the XAML, and that markup's x:Class needs checking against StudentInfo. The type of each surviving declaration also needs a look, because the copies disagree in places: dg_Procs was DataGrid in one file and dg_AA2_Descrip is DataGrid_SpedUp in another. Any Handles clause referring to a control that is not declared with WithEvents will fail to compile, which helps find the gaps.

For testing, I would open the window and confirm that the SSN focus-loss handler and the medication and alert handlers run on edits. While the form is being filled with StartUp_Shutdown or prog_ctrl set, nothing should be saved. A selection change inside a combo box should not be treated as a tab switch.